The Z4AI_1 test control still reads the input overflow flags through the module's old Overflow accessor. The module now reports errors under the StatusErr… naming. The four overflow LEDs should show the module's current overflow status, as the underflow LEDs already do, so the control builds and displays correctly.

In aggiornaDati, ctlZ4AI_1_Test casts the module to Z4AI_1. It then sets Overflow1 through Overflow4 from mCorr.Overflow(1..4), while the underflow LEDs right below already use mCorr.StatusErrInputUnderflow(1..4). The module's error accessors have probably moved to a consistent StatusErrInput… naming. Other test controls are being aligned the same way: ZDAQPID's ErrCode becomes Errors, and Z10DOUT's status flag names change. So the old Overflow member probably no longer matches what Z4AI_1 exposes.

The simplest fix mirrors the underflow lines. I switch each overflow LED to StatusErrInputOverflow with the same 1-based channel index, and I keep the Try block and the underflow LED assignments unchanged. I should check that StatusErrInputOverflow is 1-based like the underflow accessor, so no LED ends up shifted by one. A test should drive overflow on each channel separately and check that only the matching LED turns red.